Parts of this handler are hard to read and maintain. Some local variables have misspelled or meaningless names, such as formactualets, formactuallets and countItens. One cast to String appears to add nothing. Readers have to guess what each variable is for, which slows review of the POS function dispatch and the tag-association path. The wanted outcome is to rename these locals so they say what they hold and to drop the needless cast. Behaviour must stay exactly the same, in line with the naming cleanup being done across the related projects.

Right now the handler reads the TransDocument property of the ItemTransaction and casts it to String before passing it to GetDocumentEx. The cast looks redundant, so I'll remove it. I still need to confirm that the property's type is string, because removing the cast must not change compilation. The POS dispatch builds a BravaVan.Service.FormComm in two cases. In the label-update cases it shows the form as a dialog. In the full-refresh case it calls Refresh_Store(true). The names formactualets and formactuallets are close enough to confuse a reader and describe neither action. I'll call them formUpdateLabels and formUpdateAllLabels so each name matches its case.

In the tag lookup, countItens holds the number the next detail line would take. It is 1 when there is no transaction, otherwise the current Details.Count plus 1, and it is passed to GetAssociateTag. The existing comment already says "the number the next line would take", so nextLineNumber fits the value better than a count. I'm choosing plain renames rather than any restructuring, such as sharing one FormComm construction between the two cases. The two cases call different members, and merging them would mix behaviour changes into what should be a pure cleanup.

These are all locals, so nothing outside the method refers to them. The argument order for GetAssociateTag stays the same. The same renaming pass touches sibling files, including the MBInactiveReferencesTimer property. I still need to search the solution for callers of the old public name there, though not for anything in this file. No new tests are needed. The existing behaviour should still hold: the next line number is 1 with a null transaction and Details.Count + 1 otherwise, and each POS function id still uses the same form in the same way.